The code has local variables that get assigned but are never read, which analysers can report as warnings. They come from return values of calls like AddMessage and Directory.CreateDirectory that are stored and then ignored. These warnings bury the ones that matter. The warnings should go away, and behaviour should stay exactly as it is.

In this file, three calls store a result that nothing reads. The return of folderInfo_Write.AddMessage(msg) goes into strRetMesgID when iSavingType is 0. In two places, the DirectoryInfo from Directory.CreateDirectory(workPath) goes into di1, inside a guard that only runs when the directory does not exist. Each of these locals is written once and never used, so it is dead. I'll drop the assignment and keep each call as a plain statement. That keeps the side effects: the message still gets added and the folder still gets created.

Another option is to suppress the warning with a pragma, as the code already does with 0168 in another place. I prefer removing the dead locals, because it fixes the cause instead of hiding it. The same pattern shows up in other files, with ignored results from MessageBox.Show, TopMostMessageBox.Show and Process.Start. Those get the same treatment. No test is needed beyond a clean build with fewer warnings and unchanged runtime behaviour.